The Chinese UI injection model registers the startup and open-catalog migration dialogs under names from a names class that does not exist yet, so the project does not build. Both dialogs need stable names that callers can use to resolve the right dialog.

Right now `ChineseUIInjectionModel` registers `StartupMigrationDialog` and `OpenCatalogMigrationDialog` as singletons for `IMigrationDialog`. It names them `UnityContainerTypeNames.Startup` and `UnityContainerTypeNames.OpenCatalog`, but there is no `UnityContainerTypeNames` class in `Common.Infrastructure.ApplicationEnvironment` yet. I am adding that class with one constant per dialog. I name the constants after the dialogs, `StartupMigrationDialog` and `OpenCatalogMigrationDialog`, rather than bare `Startup` and `OpenCatalog`. Those short names say nothing about which registration they pick, and the class is meant to hold any of the container's named registrations. The two registration calls then just switch to the new constants.

As the existing comment says, there is no unnamed mapping. Resolving `IMigrationDialog` without a name should therefore still fail, and every caller must pass one of these constants. The code that resolves the dialogs probably needs updating to the new names, so I still need to check it. A test should resolve each name and confirm it returns the matching concrete dialog. It should also confirm that resolving the same name twice gives the same singleton instance.